When I move a question up within a group, its position in the tree changes, but the group's list view keeps the old names. The rows then read out of order, for example "Question 2" above "Question 1". After a move, questions should be renumbered so the list counts up in order.

The move code in moveNode handles a question inside a child exam by pulling it out of exam.ChildExams[parent.Index].Questions and reinserting it at expectedSwitchIndex. It never renames anything, so each question keeps the label from its old slot. Deletion already renumbers the remaining questions through renameQuestionAfterDeleteAChild(parent). A move leaves the same kind of gap in the numbering, so I call that helper on the parent right after the insert rather than writing a second renumbering routine. Because it is named for the delete case, I still need to check that it renumbers every question in order and does not assume one question is missing.

The test opens the main window and selects the second question of the first group. It moves that question up to index 0, then selects the group and reads listView1 from mainFrm. It should assert the item texts are exactly "Question 1", "Question 2". The moving-down case probably goes through the same branch, but I have not checked that yet.